When an AUV the phone already knows (same IdAUV) arrives again with a different text, for example new speed segments, the local database still keeps the old text. The stored row should reflect the incoming AUV so that reloads show current data.

In the AUV handling path of the service, a known AUV is replaced in the Auvs collection by the incoming one. When not in the startup phase (`!inicio`), it then calls `UpdateAuvAsync` with `existe.IdAUV, existe.auvTexto, existe.Estado`. Those are the fields of the old instance, so the database row is rewritten with the text it already had and the new text is lost. The fix is to pass the incoming `auv`'s IdAUV, auvTexto and Estado. The IdAUV is the same either way, but the text and state have to come from the new object. During startup nothing is written, and that stays as it is.

The existing test already sends AUVs 501 and 502 and checks that two rows are stored. I'll extend it so 502 arrives again with the segments "10@15@30@20@50". After waiting for the ack, the test should check that the stored AUV with ID 502 ends with that string. That pins the fix to the text actually written, not just to the row count.